Several key constants in the Ciaza16 pregnancy form code have misspelled names: the two three-vessel NIEP keys end in _KY instead of _KEY, and the spine keys are spelled KROGOSLUP instead of KREGOSLUP. These names should be fixed so they match the rest of the naming and stop needing explanatory comments. The stored key values must not change, so existing saved data keeps loading.

In this file the save path writes page3a.NieprawidloweTrzyNaczynia.Text under TRZY_NACZ_NIEP_KY and page3a.Nieprawidlowe3VT.Text under TRZY_NACZ3VT_NIEP_KY. Every other key here ends in _KEY, and the doc comment on the declarations even has to warn that these are spelled _KY but hold ordinary values. These are C# renames, so a rename must cover the declaration and every reference in the same step, or the build breaks. I will use the names TRZY_NACZ_NIEP_KEY and TRZY_NACZ3VT_NIEP_KEY. The spine keys get the same treatment, going from KROGOSLUP_* to KREGOSLUP_*.

Only the identifiers change. The string values stay the same: "trzy_nacz_niep", "trzy_nacz_niep3vt" and "kregoslup1" through "kregoslup6". That keeps stored data compatible, and it is why I am renaming instead of adding aliases. The other places that must change are the load path (GetString), the report writer (writeRadioTxt), the defaults initializer and the declaration comments, which no longer need the spelling notes. I should also search the project for any other _KY or KROGOSLUP uses before building. A test should save a form with text in both three-vessel fields, reload it, and check that the text is still there.